The symmetric encryption class offers DES, RC2, Rijndael and TripleDES, plus an option for a random initialization vector, but callers only ever use Rijndael with the default vector. The unused branches make the class harder to read and to keep correct. Decrypt also catches cryptographic failures and rethrows them with a generic "key may be invalid" message, which hides the real cause. I want the class reduced to the one path that is actually used, with decryption failures passed through unchanged. Stored values must still encrypt and decrypt to exactly the same bytes as before.

Right now the `Symmetric` constructor chooses between four `SymmetricAlgorithm` implementations based on `Provider`. It then either fits `DefaultInitializationVector` to the block size with `FitBytes` or calls `GenerateIV`. `paramUseDefaultInitializationVector` is optional and defaults to True. `Decrypt` wraps its stream work in a Try and turns any `CryptographicException` into a new one with the message "Unable to decrypt data. The provided key may be invalid.", keeping the original only as the inner exception. The callers only use Rijndael with the default vector, so the other branches are dead weight, and the rewrap adds a message that guesses at the cause.

I will reduce the constructor to one path: create `RijndaelManaged` and set the IV from `DefaultInitializationVector` the same way as today. Persisted values depend on that IV computation staying identical. The enum keeps only `Rijndael`, and I keep both constructor parameters so existing call sites still have the same shape. I could delete the parameters and the enum entirely, but that would touch every caller for no gain at this point. I make the boolean required, because an optional parameter that does nothing would mislead. That means any caller that leaves out the second argument will stop compiling, so I still need to check the call sites. In `Decrypt` I drop the Try/Catch and let the stream's own exception through.

Some things need checking. Removing `DES` and `RC2` moves `Rijndael` from ordinal 2 to 0. If any code stores or compares `Provider` as an integer, that will break, so I need to look for such uses. Any code that matches on the old message text, or reads `InnerException` from a decrypt failure, will also behave differently. Callers that pass False for the vector flag, if there are any, will now get the fixed vector, so I should confirm there are none. I also update the XML comments so they describe Rijndael and the fixed vector.

A test should fix a known key and plaintext and assert that the ciphertext bytes match what the current code produces. That shows stored values stay readable. It should also check that a round trip returns the original data, and that keys shorter or longer than the legal sizes still round-trip through `SetKey`. A decrypt with the wrong key or corrupted input should surface the underlying exception, not the replaced message. That exception is probably a `CryptographicException`, but a wrong key does not always trigger a padding error, so the test should use input that reliably fails.